Starting the service from an installation given as a share path such as "\\server\share\app" does not work: it should count as a network installation and be copied to the fixed local temp folder. If the temp folder is itself a share path, the service should run in place.

The check that decides whether to copy builds a DriveInfo for both _installationPath and _locTempDir and compares their DriveType values. A share path has no drive, so DriveInfo cannot make sense of it, and a share installation is never recognised as network. I will test for the leading "\\" before touching DriveInfo. A share install counts as network outright. A share temp folder is never fixed. Both checks short-circuit, so DriveInfo is never built from a share path. Catching an exception from DriveInfo would also work, but it would hide the rule that a share path never has a drive.

The test needs a real share path. With MONO_IOMAP, "\\mnt\lknet\x" probably maps to the network installation directory. With the default LOCTMP, LocalizeFiles should return a path under LocTmp. When LOCTMP is set to the share form of LocTmp, the result should start with "\\", which means it ran in place. I restore LOCTMP in a finally block so later tests are not affected.